In the message list, the keyboard focus rectangle on the focused row often disappears or shows only partly, so keyboard users can't see which message is current. Center-aligned columns are also drawn left-aligned. The focus rectangle should stay fully visible, and each column should keep the alignment it was set to.

The owner-drawn subitem handler picks TextFormatFlags from the column header's TextAlign. Right alignment maps to Right, and every other value falls through to Left, so a Center column is drawn left-aligned. I'll add a Center case that uses HorizontalCenter. The focus problem comes from drawing the rectangle only when ColumnIndex is 0, across the whole e.Item.Bounds. Each later cell then paints its own background and covers the part of the rectangle that lies under it.

One option is to draw the focus rectangle on the last column instead. But column order and widths can change, so "last" is fragile. Redrawing the full-bounds rectangle on every cell of the focused row is simpler and always leaves it on top. The focus rectangle does get redrawn for each column, but that cost is small. The condition still needs e.Item.Focused and the list's own Focused. A test, or a manual check, should confirm the rectangle is whole across all columns and that a center-aligned header renders centered.